File and path names in the PMERGE, SMERGE, MAKEGEO, POSTUTIL and CTGPROC editors should come back exactly as the user typed them after saving and reopening. The tests upper-case both sides before comparing, so a program that changes a name's case still passes. Separately, after a Sequential walk-through finishes or is terminated, the main window must be usable again. We want the tests to expect exact case, except where SMERGE's convert-to-uppercase option is on, and to check that the main form is enabled.

Today the round-trip tests in this PMERGE suite call ToUpper on DataOutputFile and on PrevSurfFileBox, and compare against "PRECIP1.DAT" and an upper-cased InDir("prev.dat"). That hides any case change, which probably happens when the input file is written or read back. Leaving the normalisation in place would let a lowercase name silently turn into an uppercase one without any failing test. So I compare the exact strings: "precip1.dat" and d.InDir("prev.dat") as typed. The lowercase expectation assumes the output name was entered in lowercase earlier in the test, and I need to check that.

The same normalisation exists in the sibling suites, and they need the same treatment. MAKEGEO expects "geo1km.dat" and the snow and lu2 paths as typed. CTGPROC expects "landuse.dat" and "run.lst", and its odd index-based ToUpper on the prev.dat entry goes away. POSTUTIL's met1d.dat and bck.dat paths get the same change. SMERGE is the edge case. Its test also asserts that ConvertToUpperCaseButtonYes is checked, and "SURF1.DAT" is expected with the ToUpper removed. I still need to confirm that this name is really upper-cased by the program rather than by the test. The station-grid file names keep their ToLower, because they come through Path.GetFileName and are not what this change is about. The POSTUTIL title now uses vbLf line breaks, which probably matches how the text round-trips.

The second problem is the Sequential flow. The wizard disables the main form while it runs. The PMERGE test terminates at the "Precipitation Stations" step, and the test should pin down that d.Form.Enabled is true afterwards. I add the same assertion after the completed or terminated walk-throughs in the other suites. If this fails, the fix is to re-enable the form on every exit path, including Terminate.